Creature and figure rigs have two problems since the move to raylib 5.5. When a rig is skinned, a mesh with no bone data, such as a weapon or prop attached to a hand, gets dragged around or breaks when the model is posed. Each caller also loads the rig's model, clips, bone names and in-hand flags separately. In addition, a look's colour shift is stored as x/y/z. It should be hue, saturation and lightness, so one model can be recoloured to serve a whole family of creatures.

Right now a Rig is built field by field from the outside. Anim and Bone are keyed by Name32 of each clip and bone name, and InHand comes from HandMeshes. raylib 5.5 poses every mesh of a skinned model, including meshes that have no bones, such as a prop hung on a hand. Those meshes have null BoneWeights. I want one static Rig.Load(name, file) that does the whole load in one place. After loading, it walks the meshes, and for any mesh with null BoneWeights it MemAllocs four bone ids and four float weights per vertex. I am assuming those buffers come back zeroed. That needs checking, because zero weights are what make posing leave the mesh in place. If the memory is not zeroed, I have to clear it explicitly. This approach is cheaper than skipping those meshes in the draw loop, because the fix stays where the model is loaded. Meshes that already have weights are left as they are. The call sites that build rigs by hand still need moving over to Load, and I need to check that unloading the model frees the new buffers.

The Look.Shift tuple becomes (h, s, l) so it matches the new Recolour. In Recolour, a hue below 0 keeps each colour's own hue, and s and l scale saturation and lightness. Any looks that set Shift need re-reading under this meaning. Tests should pin down three things: a prop without bones stays put under posing, a shift of hue -1 with s and l both 1 leaves colours as they were, and Bone finds "handslot.r" by name.